The file-processing service sometimes runs two processing passes over the queue at once. Folder-watcher events and timer ticks can arrive on different threads together, and then the same event file is picked up twice. That leads to duplicate handling and notifications, and to errors when one pass tries to move a file into the retry folder that the other pass has already deleted. Only one pass should run at a time, and a failed file that is already gone should be left alone. The service must also keep building against the renamed Exchange-version and result-code values in the shared data library.

Today `ProcessFiles` is an `async void` method that stops the timer and then walks the queue folder. Depending on each file's `ResultSet.ReturnCode` and `rule.LogOnly`, it deletes the file, moves it to the retry path, or sends a notification. It can be entered from watcher events and from timer ticks, and nothing at its start keeps two entries from overlapping. Any test of `Running` and the later setting of it are separate steps, so two threads can both see the service as idle and both start a pass over the same files.

I want the claim to be a single step. At the very top, under a private lock object, I check `Running`, return if a pass is already active, and otherwise set it to true before leaving the lock. A plain `lock` fits here because the critical section is only the flag check and set, with no `await` inside it, which `lock` would not allow anyway. A `SemaphoreSlim` or a separate `Interlocked` flag would also work, but `Running` is already the state the class exposes, so guarding it directly avoids a second source of truth. A caller that loses the race simply returns. The pass that holds the claim will pick up the file it was triggered for, or the next timer tick will. I still need to check that `Running` is reset on every exit path of the pass, including exceptions. Otherwise one failure would stop processing for good.

The error path at the end of each file has a related gap. If `hasError` is set, the file is moved to the retry folder unless its path already lies under `_config.RetryPath`. A file that an inner handler already deleted no longer exists, and `MoveTo` then throws inside the catch-all. I add a `File.Exists(eventFile.FullName)` test alongside the path test, and extend the comment to say so.

Separately, the shared data library has renamed enum members. `ExchangeVersion.Graph` becomes `GraphApi`, and the result codes change: `SYS_ERROR` becomes `ProcessingError`, `EMPTY` becomes `ProcessingWarningNoMessages`, and `LOG_ONLY` becomes `ProcessedWithLogOnly`. I update the comparisons here and in the SIEM integration, where `ProxyType.SIEM` also becomes `DravotecProxy` and a null job id passed to `_logger.Error` now needs a `(string)` cast to pick an overload. The meaning of each branch stays the same. The `QuavaNia.Exceptions` using is no longer needed here, so I drop it.

Tests should run the real service against a temporary queue and a file-backed mailbox store. They should drop several queue files quickly so that watcher events and timer ticks overlap. The checks are that each event is acted on exactly once, with one move in the mailbox and one notification, and that no pass throws. A second case should cover a broken queue file that fails, to confirm it ends up in the retry folder once and is not moved a second time.